The Qualiactes deposit-checking code no longer matches the shared enumerations it relies on. It still refers to deposit types, formality types, right types and the formality nature by names the common definitions do not use, so the component does not build. The checks must be realigned so that each rule still applies to the same case as before: plain act deposits, rectifying property attestations, servitude chains, the three formality types, each kind of full, bare or usufruct ownership, and the default sale nature. Behaviour and messages must stay as they are.

The validation code in the Qualiactes deposits namespace branches on several enums. It compares the deposit type against TypeDepot.Acte and TypeDepot.Attestation. It matches the EDD reference kind against TypeFormalite.T1, T2 and T3. It switches on Enum_Type_Droit values named dtPleinePropriete, dtNuePropriete and so on. It sets a default NatureFormaliteDepotActe.C. The shared definitions use different names. Nearby code already writes TypeDepot.DepotActe, AttestationRectificative and ConstitutionServitude. The TypeDepot enum is gaining ChaineServitude and many other filing kinds. A common enum is gaining SansType and InconnuValeureConstante. So the old names either do not exist or mean something else, and this file has to follow the definitions.

The cause is a rename, not a logic error. I am therefore not restructuring anything. I only map each old identifier to the member that carries the same meaning, so every branch keeps its exact condition. TypeDepot.Acte becomes DepotActe. It is used in the main field check, in the two servitude guards that return ErrorDepotCSMultiple and ErrorDepotCSSansFondDominant, in the CH collection from the act datamap, in the AuMoinsUnCadastre call and in the ruleset validation through ValidItem.IsValidObject. The formality types map to Type1, Type2 and Type3. The right types map to their two-letter codes: TP and PI for full ownership, NP and NI for bare ownership, US and UI for usufruct. Each keeps its check on the matching rep text field. The default nature becomes VENT, the sale code, and the bank placeholder values stay as they are.

The one mapping that needs judgement is TypeDepot.Attestation. The shared enum has both AttestationRectificative and AttestationImmobiliere. The branch that uses it parses the datamap, and its comment says it handles the rectifying property attestation. The text extraction branch reads depot.TexteAtte.PartieNormalisee. The nearby code maps AttestationRectificative to its own action type. So I use AttestationRectificative in both places. Whether AttestationImmobiliere deposits should also reach those branches still needs a look. I will not widen the conditions as part of a rename.

For the type 3 reference, the existing condition already tolerates SansType and InconnuValeureConstante alongside T3. Those members are only now being declared with explicit values, 8 and 9, in the common enum, probably the same TypeFormalite. I keep them in the condition unchanged. The ChaineServitude comparison in the text extraction already uses a name that the expanded TypeDepot provides, so it needs nothing here. Other files are being updated the same way, for example the rectificatif check, SuiviTypeFormalite and the juridical-category comparisons. Any remaining reference to the old names elsewhere in the project will show up as a build error and has to be fixed in the same pass.

One risk is TypeDepot's ordinal layout, since the new members are appended from value 5 onward. Any place that persists or compares the raw integer should be unaffected by appending, but I want to confirm nothing depends on positions. The same goes for Enum_Type_Droit: a switch on names is safe, but serialised values must still round-trip. That is probably handled by the enum definitions rather than by this file.

Tests should pin the behaviour per branch. A DepotActe deposit must run the other-operations checks, call AuMoinsUnCadastre and the ruleset validation. A non-act deposit with more than one servitude must return ErrorDepotCSMultiple, and one with a positive ProprietaireFondDominant must return ErrorDepotCSSansFondDominant. An AttestationRectificative deposit must take its text from TexteAtte. A type 3 reference must accept Type3, SansType and InconnuValeureConstante but reject Type1. Each right code with an empty matching quote-part field must yield the quote-part error. The defaults must set the nature to VENT.